GetDataVolume and SetDataVolume return -1 for a freshly created packet that has no memory yet, even though no error is reported. A packet with no samples should be valid: getting volume should give 0, setting it should succeed and do nothing, with no error.

Today GetSoundSamples signals failure by returning a null byte pointer. It returns null after reporting a bad bit depth or a null packet, but it also returns whatever PacketData gives. For a packet that has never been given memory, that is null too. So nuf and nug cannot tell an empty packet from a real error, and they return -1 without setting the error flag. I make GetSoundSamples return an int status instead: -1 only after ReportNewError, else 0. The pointer, count and full scale come back through out parameters, with data set to null up front. I do not add a separate "is empty" check in each caller, because the status keeps one source of truth for both commands.

With no memory, the used size is 0, so count is 0 and the sample loops should never touch the null pointer. I still need to check that nug's average or percentage step handles a count of 0 and returns 0 rather than dividing by zero. The test creates a packet, clears the error flag, and checks that both calls return 0 and the error flag stays false.